When the laser gun is restarted while its pooled impact effect is still out, the old effect stays active. This happens when the boss's last-phase rage attack restarts the laser. The stale effect needs to go back to the pool whenever the laser restarts, so impact effects don't pile up or linger.

Right now LaserGun.StartLaser calls StopAllCoroutines and then starts Attak. The comment there says this also kills a running LaserOff or BlinkFlash. The trouble is that LaserOff is the only thing that despawns m_anim_explosion. If a restart cuts it off, or Attak has already spawned the effect, the old LaserHit instance is left active and orphaned. The fix is to despawn m_anim_explosion in StartLaser after stopping the coroutines, and then null the field. Doing it up front in StartLaser covers every restart path, including a restart mid-fade, and means I don't have to make LaserOff survive StopAllCoroutines. The null check handles the first start, when nothing has been spawned yet. The field's doc comment also needs updating to name the new despawn point.

For the test, I extend the boss rage scenario. Once rockets, machine guns and the laser are all running, I grab the live "LaserHit(Clone)" and call StartLaser on the boss's LaserGun. Then I assert that the grabbed object is inactive, which shows it went back to the pool.